The item properties window refers to run types and permission rules by names that no longer match what the core library defines, such as IsPublic, IsRestricted, cRun, CXCalc, Finite_Element and Shear_Wall, so it no longer lines up with the rest of the application. Sibling forms have drifted in the same way. The window should label each permission rule correctly as public, restricted list or private. It should also show the right icon for every run type (Model, Scenario, Forecast, Spectre and the historical and well-test Spectres) and for spreadsheets, pipelines, images, auto-imports and folders, matching what the browser shows.

The window has two lookups. GetPermissionRuleString turns a DatabaseItem.RunPermissionRules value into a label: "(public)", "(restricted list)" or "(private)". Any unrecognised rule gets no label text. The image lookup first switches on the concrete DatabaseItem type. For a DatabaseRun it then switches on RunType and picks an ImageIndexForDbItem value, which indexes EvvezoBrowser's ListViewLargeImageList. Today both lookups use member names like IsPublic, IsRestricted, IsPrivate, cRun, CXCalc, Finite_Element, Combined and Combined_FE. They do not correspond to the run types this application deals with.

The same drift shows up across the UI. Other forms use names like Nominal, ReferenceRun, OptionRun, FULL, PSEUDO, Tornado and OnlyTheCurrentUserCanWrite for the same concepts. The set those places are moving to is Model, Scenario, Forecast, Spectre, HistoricalSpectre and WellTestSpectre for run types. For permission rules it is ftPublic, ftList and ftPrivate. I am treating that as the real vocabulary of FUTURES.Core. I still want to confirm it against the enum definitions before I rely on it.

I will reference the real enum members directly. I will not add alias members to the core enums or compare on underlying integers. Aliases would keep the confusion alive, and integer comparisons would break silently if the enum order changes. I am also renaming the ImageIndexForDbItem members so they read like the types they stand for: Model, Scenario, Forecast, Spectre, Spreadsheet, Pipeline, Image, AutoImport, Folder and Unknown. HistoricalSpectre and WellTestSpectre share one entry, HistoricalOrWellTestSpectre, the same way Combined and Combined_FE shared an icon before. These members are positions in an image list, so renaming alone changes nothing at runtime. I still need to check that each value points at the image the browser shows for the same type, because the browser picks its own indices by number, such as 1 for Model and 2 for Spectre.

The fallbacks stay as they are. An unknown permission rule still produces no label. An unrecognised run type, or an item that is none of the known classes, falls to the Unknown image, which replaces the old Generic one. The permission forms treat an unmatched rule as public when loading and save public when nothing else is checked. That behaviour is separate from this window's blank label, and I am leaving it alone.

The other places that use these enums move at the same time so everything builds together. That covers the permission-list forms, the run-or-folder permissions form, the list table and filtered selection entities, CopyRunToScenario, and the browser's run-type switches. A test should check each of the three permission rules against its exact label and confirm that an unknown rule gives no label. It should also check the image index chosen for every run type and for each non-run item class, with the historical and well-test Spectres sharing one index.